LabelRenderer's public setters and drawing methods have two-letter names like cg, ce, cf and ch. Each name is reused through overloading for unrelated jobs: setting bar height, font name or top margin, and drawing EAN-13 or Code 128. Call sites in the label printing form can't be read without opening the class, and it is easy to pick the wrong overload. The methods should carry descriptive names that say what each one sets or draws, with behaviour unchanged.

Today LabelRenderer exposes ten public methods under only four names. cg sets cubukYuksekligi or draws EAN-13. ce sets yaziTipi, sets ustBosluk, or draws Code 128. cf sets yaziGoster, sets modulGenisligi, or draws Code 39. ch sets yaziBoyutu or draws EAN-8. Only the parameter types tell them apart, so cf(bool) and cf(int) do completely different things. A caller passing an int where a bool was meant would silently reach the wrong setter. The drawing methods rely on comments like "// EAN-13" to be understood at all. I'm giving each method its own Turkish name that matches the field it sets or the symbology it draws. That fits the existing field names. The comments become redundant, so they go.

Every drawing method still delegates to Ciz with the same writer, and every setter still assigns the same field, so behaviour stays the same. The callers in LabelPrintForm have to be updated: the six setter calls on EtiketAyar and the four comboBox5 branches. I'll map each call by its argument type so the right overload's new name is used, for example iconAzalt.Checked to YaziGoster and comboBox6.SelectedIndex + 1 to ModulGenisligiAyarla. Other callers still need a search. A build catches any that are missed. A test could render each symbology with fixed settings and confirm the output is the same as before.